The __DEVICE_STATUS poll entry in this device's communication setup passes its first number through an explicit short cast, and it is the only entry written that way. The comment beside it calls out "the cast 0", which draws the eye to the cast. The entry should read like the others, with no change in behaviour, so the register list is easier to scan.

The __DEVICE_STATUS entry is built as new CommunicationData("__DEVICE_STATUS", (short)0, 1, 1). Every other register entry passes a plain 48 in that position, so the constructor probably accepts that argument from an int literal without help. The cast is a leftover that looks meaningful when it isn't, and the comment repeats it by saying __DEVICE_STATUS takes "the cast 0". I'll drop the cast and change the comment to say "0", keeping what it says about the 48 used by other registers and the N + 2 rule for the third argument. The same kind of cleanup runs through related device files and the loop-test data classes.

One thing to check before dropping it: whether CommunicationData has overloads that a bare 0 could bind to differently than (short)0 does. The literal 0 converts implicitly to many types, so a build alone won't necessarily reveal a shift in overload choice. If it resolves to the same constructor, the polled list stays exactly the same. A test that builds the list and checks each entry's name and numeric fields would pin that down.